In Physiology, the burning-contact code names its loop variable a generic `obj`, both in the pass that prunes `_flameAbles` and in the damage loop. Readers have to work out what it holds. Rename it so the code says what it is, with no change in behaviour.

The method walks `_flameAbles` backwards and removes each Flameable whose `IsOnFire` is false. It then runs a foreach over the remaining entries that calls `_health.DealDamage` with thermal damage of `10.0f * Time.deltaTime` and breaks at once. The result is at most one hit per frame, however many burning objects are touching. Both loops call their variable `obj`, which hides that these are Flameable items. I'm renaming it to `flameable`, matching the cleanup of generic names like `component`, `num` and `text` in the other files.

A bigger restructure is tempting. The foreach-with-break could become a Count check, and Remove could become RemoveAt(i). I'm leaving those alone so the work stays a pure rename. In the damage loop the variable is never read, so its name changes nothing there. The removal logic, the backward iteration and the once-per-frame damage all stay exactly as they are. The existing behaviour should still be checked by any test: no damage with an empty list, and one tick's damage with several burning contacts.